The block-type enum's sentinel and drone members are being renamed to match the project's other enums, which end in `Last` (as `EnemyCode` and the new `StartBlock` do). The map manager still uses the old names, `Max` and `Drone`. It should use the new ones and behave exactly as before.

MapManager touches `BlockType` in two places. The counts reset clears `BlockTypeToCountsMap` and adds a zero entry for every value from -1 up to, but not including, `(int)BlockType.Max`. The flood-fill pass increments `NumDroneStart` whenever `Map.IntBlockTypes[i, j]` equals `(int)BlockType.Drone`, whether or not the cell is passable. The enum probably now uses `Last` as its end sentinel and `DroneStart` for the drone start cell. That fits the `*.Last` convention used elsewhere, such as `EnemyCode.Last` in the new wave-bound constants, and it says more clearly that the cell is a start point. So both references here need the new names.

This is a straight rename, and I keep the loop's exclusive upper bound and the -1 start. `Last` must sit where `Max` sat as a non-block sentinel, otherwise the map would gain or lose a key and later increments could hit a missing entry. That ordering still needs a check in the enum itself. The comment above the loop still says "Max-1", which is now stale wording. I should also search other files for leftover uses of `Max` and `Drone`.

A test should pin down two things:
- the counts map holds exactly the keys -1 through `Last - 1`, all starting at zero;
- a map containing `DroneStart` cells yields the matching `NumDroneStart`, including cells that are not passable.